Several formula scripts in the VALLATRO namespace wrap expressions in explicit casts to FormulaData even where the expression probably already yields a FormulaData, for example the OADATE date values, FIRSTVALUE, Clone() results and the Heikin-Ashi column lookups. The casts add noise to scripts that people read and copy. They should go wherever they are redundant, and every computed series, name and drawn line should stay the same.

In this scan, DATEFROM and DATETO are built from OADATE and then cast to FormulaData before being stored in a var. CSTART does the same with CBACK.FIRSTVALUE. Since Name is set on each result right after, the call presumably already returns a FormulaData, so the cast only restates the type. The same pattern shows up in the related scripts: Clone() on squeeze, C and mddiff, DATELASTTRUE for STARTDATE, and HC["O"], ["H"], ["L"]. The fix is to drop the cast and let var or the declared FormulaData type take the value directly. I am not adding helper methods or changing return types, because the goal is readability and not a new API. The later (double)DATEFROM and (double)DATETO conversions for DATEOFFSET still need to compile as before, and probably rely on an existing explicit conversion on FormulaData.

I am deliberately leaving CEND's cast on CBACK.LASTVALUE alone for now. I have not confirmed that LASTVALUE returns a FormulaData the way FIRSTVALUE seems to, and it is worth checking before touching it. If OADATE returned anything other than FormulaData, switching to var would quietly change DATEFROM's type, so the build itself is the first check. After that, a test should confirm that Diff, the return fraction and the named outputs (DATEFROM, CSTART, INSQZ, DiffMD, HO and the others) have the same values and names on a fixed data set.